Detailed device status is still under the old DeviceModel.Parameter.DetailedDeviceStatus namespace, and it relies on the old Builder and Extensions namespaces. Meanwhile related parameters, including the new error-activation flags, already live under Parameters.Implementations. It should move there too, so the parameter layout is consistent and easy to find.

This file declares the detailed device status parameter, a list of three-byte entries refreshed every 2000 ms. It sits in DeviceModel.Parameter.DetailedDeviceStatus and imports DeviceModel.Builder, DeviceModel.Extensions and Parameters.Implementations.DetailedDeviceStatus. Builders have moved to Parameters.Builders, and builder extensions probably to Parameters.Builders.Extensions. The error-activation flags (SensorWireBreak, UpperLimitOverRun and the rest) already live in Parameters.Implementations.DetailedDeviceStatus.ErrorActivation. So this file has a stale namespace and stale imports. I'll move it into Parameters.Implementations.DetailedDeviceStatus and point the usings at Parameters.Builders and Parameters.Builders.Extensions. I'll also add DeviceModel.Parameter, since the type probably still uses something from the old namespace.

A type alias or forwarding shim would keep callers unchanged, but I'd rather have one layout than two. Callers that import the old namespace need their usings updated, and I still need to check every one of them. The body stays as it is. The real test is that the solution compiles and that the builder still registers the parameter under the same id and refresh interval.